When an extension window (such as the search panel) is docked among the editor's documents and brought to the front, the main form assumes every active document is a map document. Asking for the current document or map window then fails instead of giving nothing. The menus should refresh cleanly with no current map document.

Today GetCurrentWindow and GetCurrentDocument only check that dockManager.ActiveDocument is non-null. Then they cast it to cDocumentForm. An extension that the host docks as a document is not a cDocumentForm. Once it is activated, the cast throws, and anything that refreshes menus from the current document fails. The fix is to test the type rather than null, with an "is cDocumentForm" check in both methods, so both return null for a foreign dock content. That is better than catching the exception or using "as" and a second null check. GetCurrentWindow still returns null when the document has no views.

In the extension test that docks the search window, I add a step: activate it, check that the dock panel reports it as ActiveDocument, and check that GetCurrentDocument returns null. The map-engine tests should start cMainForm in the same modes as cEditorMain, so I expose EditorTests.Modes as internal and pass it instead of Normal.